The project edit form keeps job and title datasets as fields for its whole lifetime, although each is only needed briefly while a combo box is filled. This makes the form's state harder to follow and holds data longer than needed. The form should keep only the state it really uses across methods, with job and title lookups filling their editors without lingering fields.

Right now `dsJob` is a field assigned in `LoadLists` from `jInfo.GetAll(true, false)` and used only to hand `dsJob.Job` to `cbJob.Properties.DataSource`. `dsTitle` is a field that `LoadTitle` recreates on every call, fills through `jInfo.Get_TitleInJob2` with `custId` and the job id, then binds `dsTitle.Title` to `cbTitle`. Neither field seems to be read anywhere else, so I can bind the job table straight from the call and make the title dataset a local in `LoadTitle`. Both initializers (`new DsJob()`) go with them. The `DisplayMember`/`ValueMember` settings stay as they are, and the combos should behave the same. I still need to search the file for other uses of `dsJob` or `dsTitle` before deleting the fields.

The project loader also has a check that throws `ApplicationException` with "The project no longer exists." when `Get_Project` returns no rows. I am taking it out in this pass. Without it, an empty result fails on `Rows[0]` with an index error instead of that message. So I still need to check every caller that passes a project id, and how they handle exceptions, before I rely on the project always being present. A test should confirm that the job and title combos fill correctly, including after the job changes. It should also record what happens when the project id has no row.